When a category is picked in the Studio's navigator and nothing is active yet, the view that becomes active can belong to a different layout. The ribbon then shows the wrong tabs for the picked category. Picking any category, in any order, should activate a visible view of that category's own layout, so its ribbon tabs appear.

After the layout changes, when Environment.ActiveObject is null, the code walks AllObjectBoxes in collection order. It makes the first box whose DataPresentationObject.HiddenState is Frame.HiddenState.Visible the active object. Boxes of other layouts can also pass that check. An error object keeps the Visible state it starts with even when its box belongs to another layout, so it can win and become active. The active object probably decides which ribbon tabs appear, so picking one category can show another category's tabs.

I keep the loop and its order as they are and add one more condition: box.IsPlacedAtFrame must also be true. That limits the choice to boxes placed in the current layout, without touching how error objects get their hidden state. If no placed box is visible, nothing becomes active. A test should click the categories in several orders and check that the ribbon shows only the tabs of the category just picked after each click.